When a reply has the opening `<XMLRespuesta>` or `<XMLDispositivo>` tag but lacks the matching closing tag, the extraction logic still treats it as complete and cuts a substring from bogus positions. The end-position check never fails, so malformed or truncated replies get passed on as if they held a whole element. Only replies that contain both tags should be cut; anything else should be rejected.

Right now AV23PosFim holds the result of searching for the closing tag plus the length of that tag. If the closing tag is missing, the search returns 0, so AV23PosFim becomes the tag length and never zero. That makes the `AV23PosFim != 0` half of the guard always true. The result is that only AV22PosIni actually gates the cut. With a missing close tag, AV24Tamanho comes from a nonsense end point and Substring returns garbage. The same pattern appears in both the XMLRespuesta block and the nested XMLDispositivo block.

I could compare AV23PosFim against the tag length, which is what the sibling programs do with their literal 15. Here, though, the end is built with StringUtil.Len, so I prefer to test the raw search result against 0 directly. That keeps the guard correct even if the tag text changes. I keep AV23PosFim and the short casts as they are. A test should feed an input with only the opening tag and check that no substring is taken, and it should also check that a well-formed reply is still cut from the opening tag through the end of the closing tag, for both tags.